Each test class for the installer's screens keeps its own private reflection helpers for reading a control and running an event handler. The copies have drifted. Some look only at non-public members of the exact type. Some also find public fields. One searches base classes and rethrows what the handler actually threw. The loop calculator tests use yet another pair, named Get and Call. I want one shared way to reach a screen's controls and handlers, used the same way in every test class. That way a handler's real exception surfaces, and members declared on a base form are found.

In the loop calculator tests, Get<T> reads a field using GetField with NonPublic and Instance on the object's own type. Call finds a method with the same flags and invokes it. Ctl<T> wraps Get on mCalc, and the test bodies use Get directly on dialogs such as DlgZMU, DlgAddEstDevice, DlgConvSounders and DlgAuxBoards, and on TfrmMain. Neither helper walks to a base type. Call lets a failing handler come back as a TargetInvocationException rather than the exception the handler raised. So when a handler breaks, the failure message points at reflection instead of the cause.

The real need spans several test classes, not this one file. The tests for Program.Main have Field<T> and a Call that returns nothing. The repeater tests have an F<T> that also finds public fields, plus a Call that always passes (null, EventArgs.Empty). The reports tests have another F and Call. One class already has the fullest version. Its Member walks from the type up through BaseType with DeclaredOnly, trying a field first and then a method, and throws MissingMemberException when nothing matches. Its Call fills in (sender, EventArgs) when it is given no arguments and the method takes two parameters, and it unwraps TargetInvocationException. I will lift that version into one internal static class in the Tests namespace. Each test class will bring it in with a using static directive and drop its local copies.

I am choosing the richest existing copy rather than the simplest, which is this file's Get/Call pair. A smaller shared helper would quietly break the class that relies on base-class lookup and unwrapping. Keeping the name F, not Get or Field, also matches the most callers already. In this file the change is mechanical. Every Get<T> becomes F<T>, Ctl routes through F, and Call keeps its name. Every call here passes sender and EventArgs explicitly, so the default-argument rule never kicks in and the handlers are invoked exactly as before.

Some behaviour does shift, so I need to check it. Call now returns object instead of void, which is harmless for callers that ignore it. Exceptions from handlers now arrive unwrapped. Any Assert.Throws<TargetInvocationException> in these classes would stop matching, so I need to look for those. The lookup is wider: public fields are found, base classes are searched, and within one type a field wins over a method of the same name. I expect no clash among the WinForms control and handler names used here. The Edit helper takes a handler name, and it probably goes through Call. I should confirm it resolves to the shared version once the local one is gone. After that, the System.Reflection import in this file may become unused, which needs a look.

There is a naming point too. Inside the Tests namespace, an unqualified Screen will now mean the new class rather than System.Windows.Forms.Screen. Any test that uses the WinForms Screen without qualification would need to spell it out, so I should search for that.

For testing, the existing suites are the check. The estimated-device add, count and delete test, the spur and sounder dialogs, the reopened-tab edits and the raw-data menu item should all pass unchanged, because they touch the same controls and handlers. It would be worth pinning down that a handler throwing inside a screen surfaces as its own exception type. A control declared on a base form should also be reachable through F, since those are the two behaviours the shared helper now promises to every class.